The cell helpers in the shared Excel utilities can only be called as plain static calls. Callers that work with a Cell or a reference string want to call fullColumnReference, columnReference and cellStringValue fluently on the value itself, as with other extension-style helpers. Existing static calls must keep working.

Today fullColumnReference(Cell) returns the upper-cased CellReference, or an empty string when the cell or its reference is missing. columnReference(Cell) forwards to columnReference(string), which strips digits and upper-cases what is left. cellStringValue(string, string) converts a value according to a data type. They are all ordinary static methods, so call sites have to spell out the class name. Making the first parameter of each a `this` parameter lets callers write cell.columnReference() or str.cellStringValue(type). The existing static calls still compile, and the bodies do not change. This only works if the enclosing class is a static, non-nested, non-generic class, and I still need to check that it is.

One edge case carries over unchanged. fullColumnReference and columnReference(Cell) tolerate a null receiver, but columnReference(string) still calls Where on a null string and throws. Marking it `this` also means every string in scope gains the column-reference and value-conversion methods in IntelliSense, which is acceptable for this namespace. Some other files are changing at the same time and may rely on the new call form, so they need a look too. A test should check that the extension form and the static form give the same result, including a null cell returning an empty string and a reference like "ab12" giving "AB".